The Postal WebTools label request builder still calls the old shared helpers for three things: deciding whether a shipment is domestic, turning country codes into country names, and the confirmation-type enum. Those helpers are being retired in favour of Postal-specific support code and a central country catalog. Until this file moves to the new homes, it keeps the project tied to the old helpers. The wanted outcome is that domestic versus international routing, the country names written into requests, and the delivery-confirmation checks all behave exactly as they do now, but through the current APIs.

Today the request builder uses ShipPersonRules.IsDomesticCountry in two places. One decides which XML request body to write. The other decides which endpoint suffix to append to the WebTools URL. It calls CountryCodeHelper.GetCountryName for every FromCountry and ToCountry element across the domestic, delivery-confirmation and international writers. It compares shipment.Confirmation against PostalConfirmationType.Delivery, once to pick the USPSTNewRequestNet start element and once to pick the OnlineLabel_USPSTDC suffix. Everything here reaches into general-purpose helpers rather than carrier-level ones.

The need is mechanical. The rest of the codebase is moving these responsibilities elsewhere. The domestic check goes to PostalCarrierSupport, country names go to CountryCatalog, and the confirmation enum is now PostalCategory. This file has to follow, or it keeps the old types alive. I want a one-for-one swap at each call site, with no change in logic. Wrapping the old calls in a local adapter would leave the stale dependency in place. Reworking the branching would put behaviour changes into what should be a rename, so I avoid both.

The part I need to be careful about is equivalence. PostalCarrierSupport.IsDomesticCountry must treat the ShipPerson argument the same way ShipPersonRules did. That probably includes how it handles territories and military addresses. If it doesn't, a shipment could land in the wrong request body and also be sent to the wrong URL. Both call sites have to agree with each other, so I change them together. Likewise, PostalCategory.Delivery has to carry the same integer value as PostalConfirmationType.Delivery. Confirmation is stored as an int and the enum is cast in the comparison, so a renumbered enum would quietly stop matching. That still needs a look. For country names, CountryCatalog.GetCountryName should return the same spelling the old helper did, because USPS validates these strings.

The international writer also calls PostalWebToolsSettings.GetCountryCode with AdjustedCountryCode. That call stays as it is, since it is Postal-specific already. The edge-case logic in the request bodies also stays exactly as written: the Street2 concatenation, the email length check, and the Express Mail branch ahead of the confirmation branch.

I'm also adding an alias that pins ApiLogEntry to RenvaTia.ApplicationCore.Logging. The new namespaces I'm relying on may bring in another type with that name. Without the alias, existing logging references could become ambiguous and fail to compile. The alias keeps them resolving to the logging type already used. I should also confirm the imports for PostalCarrierSupport, CountryCatalog and PostalCategory resolve from the existing using directives, or add them if not.

For tests, I'd want three checks. First, a domestic Express Mail shipment, a domestic delivery-confirmation shipment and an international shipment should each produce the same request XML root and the same URL suffix as before. Second, FromCountry and ToCountry should hold the expected names for a domestic code and a foreign code. Third, the delivery-confirmation branch should trigger for exactly the same Confirmation integer value it did before.